The comments that group enum members by consuming component cite opaque numeric codes such as 041, 162, 123 and 063. A reader cannot tell which assembly each code means. Each group should instead name the component's full namespace, so it is clear who depends on those members.

In this enum, members after Memory6 (BaseMemoryCombinedIndex through NotApplicable) sit in groups. Each group has a comment naming the component that relies on it: the HIA instrument base (041), the Tatra100 instrument base (162), the fitting views (123) and the unnamed 063. Those numbers carry no meaning on their own. Anyone who wants to remove or renumber a member has to look up elsewhere which assembly the code stands for. I want each comment to carry the full namespace instead: Zenrovio.Hia.Audiology.InstrumentBase.Hia, ...InstrumentBase.Tatra100, Zenrovio.Inspire.FittingViews.WPF and Zenrovio.Inspire.Main.

The member values do not change. Only comment text changes, so there is nothing to test beyond a build. I could attach a mapping table somewhere, but that keeps the indirection. Writing the namespace in place is clearer. The same numeric codes appear in the comments of sibling enums in this namespace, for example RecommendationCategory. Those also use codes 031, 086, 161, 172 and 033, so they need the same substitution to stay consistent. I should check that each code maps to the same namespace everywhere, and that wording like "fitting views" still reads naturally next to the namespace.